Players have no world map. They cannot see the spawn points, the roads between them or the location maps, and they cannot pick a destination and travel by car or on foot. We want a HUD button that opens a world map window. That window and its icons need their prefabs loaded by name, the same way every other module's prefabs are loaded. Several other new screens need the same: the player UI, death screen, splash screen, ratings table, match progress widget and the voxel editor.

PrefabHolders is a static list of string names. Each name identifies a bundle of prefabs that the prefabs manager can load. Examples already there are GuiElementsPrefabHolder, PlayerControlsPrefabHolder and TargetDesignation3dPrefabsHolder. The new WorldMapHud calls prefabsManager.Load with PrefabHolders.WorldMapModule before it instantiates the map button. It won't compile until that entry exists. The other new screens probably need their own holder names too: player UI, death screen, splash screen, ratings table, match progress widget, and the voxel engine editor with its UI. I'll add them all now so each module refers to a constant and not a raw string.

I'm keeping the existing pattern: public static string fields whose value equals the field name. I'm not switching to an enum or to const. Callers pass these names straight to the loader, and the value has to match the holder asset's name exactly. So the holder prefabs must exist under those names, and that still needs checking. A test should load each new holder by its constant and confirm it resolves. For WorldMapModule, it should also confirm that the WorldMapButton prefab instantiates into the top-right container.